Several helpers give wrong results in edge cases that the tests do not catch. Setting a gross price at price level 0 should store both gross and the matching net price. The last purchase price should ignore purchase positions that never reached the warehouse. A document header should report the price level it actually uses, not only level 1. The extended HTML export of a table should render date columns as yyyy-MM-dd, render empty cells as empty left-aligned cells, and leave no template placeholder in the output. These feed prices, reports and printouts, so each needs a test that pins it down.

The existing price test only changes prices through `ZmienCeneZbiorczo` at level 1 with the net flag set. Nothing checks `TowarUtils.ZmienCene` on the lowest level, index 0, or the case where the caller passes a gross amount (flag `false`). That path has to work out net from gross using the item's VAT rate and write both `tc_CenaNetto0` and `tc_CenaBrutto0`. I seed item 617 with a net price of 90 so that a call which writes nothing, or writes only the gross column, fails the test. At 23% VAT, a gross of 135.30 gives a net of exactly 110, so the assertions can be exact decimals. I still need to check that level 0 builds the right column names and is not treated as "no level".

For `Sql.OstatniaCenaZakupu`, the current test has only positions with a positive `ob_IloscMag`. The rule I want is that a purchase position with zero warehouse quantity does not count as a purchase price. I add item 603 with a single type-1 document and a position priced at 10 with `ob_IloscMag` 0, and I expect 0. I give it a separate item and an earlier date than documents 70 and 71, so the later assertion of 12.5 for item 601 is not affected. Whatever change the query needs, it should probably filter on `ob_IloscMag` and not on `ob_Ilosc`, since the zero-quantity row here has `ob_Ilosc` 1.

The document header test sets `dok_CenyPoziom` to 1 and never reads a price level back. A property that always returned 1, or read the column with an off-by-one, would pass unnoticed. I change the seeded value to 2 and assert that `dok.NrCeny` equals 2. The value 2 tells a correct mapping apart from a constant, and level 2 is a valid price level. The other header assertions in that test do not depend on this column, so I expect them to pass unchanged, but I will rerun the whole test.

For `Sql.DataTableToHtmlEx`, the test only checks that the output contains "12". I extend the same DataTable with a `DateTime` column, fill it for the first row, and add a second row ("Obcęgi", 3) whose date stays DBNull. The expected output is `<TD align='left'>2024-05-06</TD>` for the date and `<TD align='left'></TD>` for the empty cell. The output must not contain the literal `#ALIGN#`. That token appears to be an alignment placeholder in the cell template, and it probably only gets replaced for the column types the function already knows about. Dates and nulls would then leak the raw token or use a culture-dependent date format. The test pins the ISO-like date and the left alignment for both cases.

I add the new cases to the existing tests because those tests already have the fixtures I need: the `Towar` and `Sql_` helpers, the document and category rows, and the table built for the HTML checks. New test methods would have to repeat that setup. I pick the new identifiers (617, 603, document 72, position 702) so they do not collide with rows seeded later in the same methods.

The library code behind these four behaviours needs fixes alongside the tests. The ones I am less sure about are the price-level-0 handling in `ZmienCene` and the placeholder replacement in the HTML builder, and I will read both before changing anything.